The NG-word rule code hard-codes its process and target values as bare numbers: 1 for "replace", and 80 for the handle-name/date/ID/mail target bits. Comments are needed to explain these numbers, and they can drift from the real definitions. The rules should refer to the named process and place values instead. The search method's summary should also describe its actual filter. Behaviour must not change.

Three places in this file use a literal where a named constant already exists. The description builder checks `m_process==1` to decide whether to add the "置換文字列" line. The same method ANDs `m_target` with a local `ushort idtimemail = 80` to decide whether to list "HN/日時/ID/メール". The clear routine sets `m_process = 1`. The comments next to each literal name the intent: 1 means PROCESS_REPLACE, and 80 is PLACE_HANDLENAME (16) plus the 64 bit. `NGWORD.PLACE_THREADTITLE` and `PLACE_WRITERES` are already used by name nearby, so these literals are just inconsistent. I'll use `NGWORD.PROCESS_REPLACE` and `NGWORD.PLACE_HANDLENAME | NGWORD.PLACE_IDTIME`, and drop the explanatory comments. The binding-side code and the converters get the same treatment, so the whole NG-word feature agrees on one set of values.

One thing needs checking. The old comment calls the 64 bit "PLACE_MAIL / PLACE_IDTIME", so I must confirm that PLACE_IDTIME really is 64 and PLACE_HANDLENAME is 16. Otherwise the mask quietly changes. The two are separate bits, so OR gives the same value as the old sum. I'll also reword the search summary, which still mentions "hitwork ngwprocess=0", to say it handles enabled definitions whose `m_process` is not PROCESS_NOP. A test should pin down three things. The description shows the replacement line only for replace rules. Either the handle-name bit or the ID/time bit alone triggers the HN/日時/ID/メール line. A cleared rule still defaults to replace.